The panel read/write code is cluttered with casts that do nothing: integer literals cast to int, byte values cast back to byte, and index variables cast to int. They make the byte-packing lines hard to read and draw redundant-cast warnings. Remove them with no change in behaviour.

The EvacPrg IP is built from four buffer bytes, little-endian, with byte +3 most significant. Bytes +3, +2 and +1 need their (UInt32) cast so the shift happens in UInt32 rather than int. The lowest byte does not: in an OR with a UInt32 operand it is zero-extended to UInt32 anyway. So its cast can go, and the comment's example (192,168,1,10 at offsets 0..3 giving 0x0A01A8C0) still holds. I keep the other three casts because they decide the type of each shift. Byte values are unsigned, so dropping the cast cannot bring in sign extension.

The same cleanup applies in the sibling files. There, shift amounts such as >> (int)8 are already int literals. HowManyPanel's (byte) cast on the false branch is redundant once it is a byte, so the zero test and the forced minimum of 1 stay as they are. Dropping the (byte) on Hornet.Address and the (int) on the Cluster and Panel indexes depends on the declared types, which I expect are already byte and int; the compiler will reject any place where that is wrong. A test should read the example bytes back to 0x0A01A8C0 and write an IP back out to the same four bytes, so behaviour is pinned on both sides.